The `GetDongleContext` extension on `Key` calls its `Key` parameter `context`, which is easy to confuse with the `DongleContext` it returns. The local name `arrSerial` is unclear, and the method stores its result in a variable only to return it on the next line. Please tidy the naming and the XML docs so the method reads clearly, without changing its behaviour.

Today the method splits `Serial` on '-', parses both parts as hex into `serialHi` and `serialLo`, and parses `DeveloperId` and `ProductId` as hex too. It builds a `DongleContext` from these values, assigns it to `dongle` and returns it. Calling the input `context` suggests it is already some kind of context, which it is not. I'll rename it to `key` and update the `paramref` and `param` doc tags to match so the docs stay consistent. `arrSerial` becomes `serialParts`, and the object initializer is returned directly. The comment about the "HI-LO" form stays, because the behaviour it describes stays: a serial without a dash still throws IndexOutOfRangeException. This is a naming cleanup only, so I won't change how that case is handled here.

Callers that use extension syntax are unaffected by the rename. A caller that passes the argument by name (`context:`) would break, so I should search for that, though it is probably rare. A test should pin down that a serial such as "1A-2B" and hex developer and product IDs give the same field values as before, and that a serial without a dash still throws the same exception.